The product form's lookup dialogs are never released. Each time a user clicks the editor button on the category, inventory category, location, department or supplier combo, or uses the category combo's key shortcut, a new dialog window is created and shown modally. After it closes it lingers, holding window handles and other resources. In long sessions this builds up and can degrade the application. Each of these dialogs should be fully cleaned up once the user closes it, with no change to how the selected values flow back into the form.

Right now each of these handlers builds a new dialog in a local called default1. It attaches a FormClosing handler such as ProductCategory_FormClosing or Supplier_FormClosing, then calls ShowDialog. A form shown with ShowDialog is not disposed when it closes, unlike a modeless Show. It stays hidden with its handle and child controls alive until the garbage collector finalizes it, and the reference goes out of scope immediately. Every click therefore leaks one form's worth of native resources.

The fix is to dispose default1 right after ShowDialog returns, in every place that opens one. That means the five EditorButtonClick handlers and the KeyDown branch on CategoryultraCombo. The timing matters. The attached FormClosing handlers read the new id from the dialog as it closes, as the existing comment says, so they must run before disposal. Since FormClosing fires before ShowDialog returns, disposing afterwards keeps that read intact. A using block would be tidier and would also cover exceptions thrown from the dialog. I am choosing a plain Dispose call to match the local style and keep the change small. I still want to check whether any FormClosing handler keeps a reference to the dialog or its controls beyond the closing event. Such code would break after disposal.

To test, I would open and close each lookup dialog repeatedly, by button and by keystroke. The handle count should stay flat. The newly chosen category, location, department or supplier must still appear in its combo afterwards.